The collision check in the sprite manager uses flags named `rifleCheck1` and `rifleCheck2`. They actually mark whether each sprite is round: shields, MOAB, fanblades and rifles all count. The name misleads anyone reading or changing the overlap logic. The flags should carry a name that says what they mean, and the behaviour should stay exactly the same.

Each of the two booleans is true when its sprite is one of a list of types, including RepelShield, BubbleShield, MOAB, ChargingRifle and Fanblade. When both are true, the code compares the distance between centres with the sum of the radii, as the comment there says. When only one is true, it checks the other sprite's `cbCheck` flag before going on. So the flag means "this sprite is treated as a circle", not anything to do with rifles. The name probably dates from when rifles were the only round case. I'll rename the flags to `isRound1` and `isRound2`. That matches the existing comment about round sprites and pairs naturally with `cbCheck1`/`cbCheck2`.

This is a pure local rename. The type lists, the branch order and the distance maths stay exactly the same, and the variables are local to this method, so nothing else needs touching. Every use has to change together: the two declarations, the both-round branch, and the two single-round branches. No behaviour changes, so any existing collision tests should pass as they are. A useful check would cover one pair that is round–round, one that is round–box, and one that is box–box.